When a sale is split into instalments, the printed shares do not add up to the total. For example, 20,00 over three prints 6,67 three times, which comes to 20,01. Each printed share should be in whole cents, and the last one should take up the difference so the plan matches the sale exactly.

Right now `divide` is `valor2` divided by the number of instalments with no rounding, and `valor2` goes down by that exact fraction each time round the loop. The line text formats `divide` with N2, so every share prints rounded. As I read it, the last instalment gets whatever is left in `valor2`. With 20,00 over three, that leftover is still 6,666…, so it also prints as 6,67. The comment already promises that the last instalment absorbs the fractions, but it never does, because nothing is ever cut off. The simplest fix is to round `divide` to two places once, before the loop. Then the amount printed and the amount subtracted are the same value in cents, and the leftover is exact.

`Math.Round` without a mode uses banker's rounding at midpoints. That is acceptable here, because whatever the rounding produces, the last share corrects for it. With a single instalment, a whole-cent total stays unchanged. I'll update the comment so it describes rounding to cents and gives 33.34 as the last share. The receipt test should pin 20,00 over three to two lines of 6,67 and a final 6,66.